The File menu has entries for exporting a document as pictures, as a PowerPoint file and as a PDF, and for printing it and emailing it. Today none of them does anything when clicked. Each one should work. Exporting to pictures saves one image per page into a folder the user picks. PPT and PDF export write one page per slide or PDF page. Printing sends the whole document to a chosen printer as a single job. Email opens the user's default mail client with the document attached. Users expect these menu items to work, and silent no-ops look like bugs.

Right now OnExportToPicture, OnExportToPPT, OnExportToPDF, OnPrintDocument and OnEmailDocument have empty bodies. The one working export path is the neighbouring handler that shows a save dialog. It renders the pages with LSDocumentConverter.DocumentToImages(Document, null) and passes the image paths to ImagesToDoc. That image pipeline is what I want to reuse. Every new format can start from the same rendered page images, so I don't need a separate renderer for each format.

I'm adding ImagesToPpt and ImagesToPdf to the converter. ImagesToPpt drives PowerPoint through interop, the same way ImagesToDoc drives Word. It sizes the slides from the first image, converting 96-dpi pixels to points, and picks the legacy or OpenXML save format from the .ppt or .pptx extension. ImagesToPdf uses PdfSharp, with each page sized to its own image. For PDF I'm using a library on purpose, because it doesn't need Office installed. The existing handler also gets a small change: when its dialog's FilterIndex is 2, it calls ImagesToPpt instead of ImagesToDoc. I still need to check that the second entry in that dialog's filter really is a PPT type. The PPT and PDF handlers need the same save-dialog setup, so I'm putting it in a ChooseExportFile helper. The helper returns null when there is no document, when the document has no pages, or when the user cancels. For picture export I call DocumentToImages with the folder from a FolderBrowserDialog, which presumably writes the images into that folder.

For printing, I could send each image as its own job, but that would give the user one job per page. Instead I build a FixedDocument with one FixedPage per image, sized to PrintableAreaWidth and PrintableAreaHeight, and print it through a single PrintDocument call titled App.APP_TITLE. Each Image control gets the full printable size and keeps its default stretch. That should scale each page to fit while keeping its aspect ratio, and I should confirm this on a real printer.

For email, the simplest way to reach whatever client the user has configured is Simple MAPI's MAPISendMail in mapi32.dll. I pass the flags MAPI_LOGON_UI and MAPI_DIALOG so the user gets a compose window instead of a silent send. First I save the document to a temp .lsn file. I use the current file name if _docFilePath is set and "未命名.lsn" if it isn't, and stop early if SaveDocument fails. The single MapiFileDesc is marshalled into unmanaged memory. After the call I destroy that memory with DestroyStructure and free it with FreeHGlobal. A return of 0 means success and 1 means the user cancelled, so only values above 1 count as failures.

There are a few edge cases. Every handler returns early when Document is null or PageCount is 0, so an empty document doesn't open a dialog. ImagesToPpt returns false for an empty path or an empty image array. Its finally block always quits PowerPoint so no orphaned process is left behind. ImagesToPdf returns nothing, so its failures show up as exceptions, and the handler catches those and shows "导出失败！". Printing failures show "打印失败！". Email failures, whether an exception or a bad return code, show "发送邮件失败！".

Tests should cover the following. A document with no pages triggers no dialog. Cancelling any dialog writes nothing. A multi-page document gives a PDF with the same page count and page sizes that match the images. Saving to .ppt and to .pptx gives the matching formats with one slide per page. The existing export handler still produces a Word file when the first filter is chosen. An email cancelled in the client does not show the error message box.